The room data helper that measures a room's inner surfaces does not build. It calls the geometry helpers (largest curve loop of a list, all faces of a solid, a face's curve array, the points of a curve array, and curve intersections) as extension methods on their arguments. Those helpers are probably not declared that way. There is also no intersection routine that takes a curve and the room's closed-shell solid and returns the crossing points with their faces. The helper should compile and find, for each inner face, the nearest crossing of its normal line with the room shell.

In the room-solid routine, the moved boundary lines are extruded into a solid of the given distance. For every solid of each candidate element, I intersect it with the room solid and walk the faces of the result. For each face I take its curve array and points and build a middle point. From there I cast an unbound line along the planar face normal and look for the closest crossing with roomClosedShellSolid, ordered by DistanceTo. Every one of those helper calls is written as an extension: movedLines.GetCurveLoopListMax(), .GetFacesAll() on the boolean result, curDocument.GetCurveArray(item), ca.GetPointsAll(), and oLineFacet.FindIntersectionsMethod(...). The existing FindIntersectionsMethod overloads take an Element, not a Solid, so that call has nothing to bind to even with extension syntax.

I write these as ordinary static calls on CurveArrayUtils, FaceUtils and IntersectionUtils. Marking every helper `this` is another option, but calling them by class name is explicit. For the intersection I add a Solid overload in the geometry intersection code. It walks FaceUtils.GetFacesAll(solid) and adds one point per crossing, with its face at the same index. It uses `out` rather than `ref`, because the faces list is always rebuilt and never read as input. Any exception leaves the partial lists and returns them, the same way the element overload behaves. The call site therefore passes `out oFaceArray`.

Edge cases matter here. A normal that misses the shell gives an empty result, and the ordered selection is empty too, so I still need to check what the code after the ordering does with that. pointsIn[0] assumes the curve array is not empty. A test should cast a line through a simple box solid and check that it yields two points. The faces list should have the same count and order, and the nearest point should come first after ordering.